PSD files saved at 16 bits per channel load as garbage. Both raw and RLE-compressed image data are read as though each sample were a single byte, so channels come out misaligned, stretched or scrambled. The loader should read 16-bit PSDs correctly, reducing each sample to the 8-bit range the texture uses. Without this, a common export setting simply breaks texture loading.

The raw branch reads one byte per pixel per channel with psdRead.ReadByte and hands it to mTex.SetPixelComponent. The RLE branch decodes each scanline's packed runs and writes every decoded byte at column g. Both assume one byte per sample. With colorDepth of 16, each sample is two bytes, high byte first. So the raw reader falls out of step after one pixel and leaves the next channel reading this channel's data. The RLE path writes twice as many columns as the image is wide.

The texture stores 8-bit components, so I only keep the high byte of each sample. That is a truncation, not a rounding, but it is the natural 8-bit view. In the raw loop I read the value and, when colorDepth is 16, read and discard one more byte. In the RLE loop I add sampleBytes, which is 2 for 16-bit and 1 otherwise. I keep g counting decoded bytes so run lengths and p stay correct across literal and repeat runs. I write only when g % sampleBytes is 0, at column g / sampleBytes. This leaves the 8-bit path unchanged, since sampleBytes is 1 there. I don't rewrite the run decoder around whole samples, because runs can split a sample's two bytes. Other depths such as 1 or 32 bit still need a look. A test should load matching 8- and 16-bit PSDs, both raw and RLE, and check that the pixels match the high bytes.